Several test classes each keep their own private copy of the same helper. It redirects standard output, runs an action, restores the console and returns the captured text. Some tests inline the same swap by hand instead. The copies can drift apart or get the restore wrong. Every test should capture printed output through one shared, consistent way.

In this test class, Capture swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. Other test classes carry the same thing under other names (Printed, Capture, Run). Some tests instead write the SetOut/try/finally sequence out in full, as the stats loader and demister tests do. I want one public static Printed on the shared TestWorld helper, commented with what it catches: console text, centre messages and log lines. Every caller then goes through it, and the private copies are deleted. Thin wrappers such as Line and Run can stay as one-liners over it.

Behaviour has to stay the same. The old writer is still restored in a finally, and the result is still the StringWriter's text. The demister test is the awkward one. It needs a bool out of the action and also destroys a GameObject in its own finally. I keep that finally for the cleanup only and set the flag from inside the lambda, so the flag needs a default value first. DiagDuring reads a file rather than the console, so it stays separate. No new test is needed: the existing assertions on the captured text already cover the helper.